The map's guide setup adds its own NavMeshObstacle to the panda, even though the panda is meant to carry its own obstacle for carving while the squirrel runs off after a cinematic. The setup should leave the panda's obstacle alone and still build everything else.

Right now the map setup marks a box of ground as walkable for the "Guide", "Squirrel", "Default" and "Grass" layers and sets the squirrel sounds. Then it finds the object tagged "Player" and calls AddComponent<NavMeshObstacle>() on it before building Squirrel and Guide. The doc comment lists that obstacle as one of the map's own guides. If the panda already carries a NavMeshObstacle, which the doc comment wording suggests, this probably gives it a second one with default settings. That one could carve or block differently from the intended obstacle. FindWithTag also returns null if no Player exists yet, so the AddComponent call would throw.

My fix is to drop that call and reword the comment so the carving obstacle is described as the panda's own, not something the map adds. I'm not adding a GetComponent guard, because the map shouldn't own that component at all. I still need to check that the panda's prefab or its own setup really does add the obstacle. A test should load the map and check that the panda has exactly one NavMeshObstacle.